Three problems in the data-access class. First, when a query fails in ExecuteNonQuery, ExecuteDataSet or ExecuteDataTable, the shared connection is left open, so later calls work against a connection in the wrong state. Any failed command should leave it closed. Second, DateDiff breaks when the gap is under a day but has fractional seconds, such as five hours and half a second. It should return 0 there. Third, GetNoInWords reads a one-digit fraction such as "10.5" wrongly. It should read it the same as "10.50", "fifty Paises".

ExecuteNonQuery prepares the command, runs it, clears the parameters and then closes the connection if it is open. If the call throws, nothing after it runs, so Con stays open. ExecuteDataSet and the similar table method already wrap their work in a try/catch, but the catch only rethrows. The summary on ExecuteDataSet even says the connection is closed only when Fill succeeds. A failing statement such as a select from a missing table therefore leaves the shared Con open for the next caller.

For ExecuteNonQuery there is no try block yet. I'll wrap the execute and the parameter clear in try and put the open-state check and Close in finally, so the close runs on both paths. The other two methods already have a catch, so the smallest consistent fix is to call CloseConnection there before rethrowing. I should check that CloseConnection tolerates a connection that is already closed or was never opened. The ExecuteDataSet summary then needs to say the connection is closed whether or not Fill succeeds.

DateDiff turns the TimeSpan into a string and treats any '.' as the separator after the day count. A span like "05:00:00.5000000" contains a '.' from the fractional seconds, so Split('.')[0] gives "05:00:00". Convert.ToDecimal probably can't parse that. The day separator can only appear before the first ':', so I'll test only the text before the first ':' for a '.'. Spans with days, like "3.04:00:00", still yield 3. Sub-day spans yield 0 whether or not they have a fraction. The summary should mention the fractional case.

In GetNoInWords, P takes everything after the decimal point. The comment says only the first two digits are used, so "10.5" gives a one-character P that is read wrongly. Padding P on the right with '0' to two characters makes it "50", the same as "10.50". Longer fractions are left as they are.

Tests should check three things. The connection is Closed after a failing query through each of the three execute methods. DateDiff returns 0 for a five-hour span with 500 milliseconds. "10.5" produces the same words as "10.50".